The graphics-card check declares `summary`, `details` and `log` up front and then copies them field by field from the `RunCheck` result. That is clutter: the declarations sit unused across the cached branch. I want the code tidied so the values are taken straight from the result, with behaviour unchanged.

Today the method declares `summary`, `details` (initialised to null) and `log` before the cached check, even though the cached branch sets `_allowed` and returns without using them. After that branch it calls `RunCheck(makeStartInfo, best)` and copies `result.allowed`, `result.summary`, `result.details` and `result.stderr` into locals one at a time. I can replace all of that with a single deconstruction into `newAllowed`, `summary`, `details` and `log` at the call. The variables' meaning stays the same, and `log` still holds stderr.

This works only if `RunCheck` returns a tuple with four elements in the order allowed, summary, details, stderr, so I need to confirm the declared return type. Deconstruction is by position, not by name, which means a different order would swap values without any error. Neither the throw on an unreadable result file nor the cached path changes. Existing tests should pass unchanged, and a test that checks `summary` and `log` after a real run would catch a mismatch in the order.